In the meetings service, the random-password helper names its character set `salt`, and its doc comment has to explain that away. The name misleads readers into thinking a cryptographic salt is involved. The set should be named for what it is, so the code reads honestly without the extra explanation.

Right now `getRandPassword` declares a constant called `salt` holding digits plus lower- and upper-case ASCII letters. It passes that constant, with `pwLength`, to `CryptographicPasswordGenerator.Generate`. The summary comment carries a sentence saying the "salt" is only that character set. The comment exists purely to make up for the bad name. Renaming the constant to `characters` removes the confusion where it starts, and the comment sentence can go. That beats keeping the name and expanding the comment, because comments drift and names travel with the code.

Behaviour must not change. The string literal stays character-for-character identical, and the call still passes the length first and the set second. The constant is local, so no other code references it. This belongs with the other naming cleanups in the speech and mixer code. A test should check the existing behaviour: the returned string has exactly `pwLength` characters, and every character is in the digit-and-letter set.